Saving the SmartDetails settings can fail with no sign of it: any error while writing the configuration is silently ignored. The user believes their flags and paths were kept and only finds out later they were not. A failed save should tell the user, with the reason.

Persist writes the current flags and paths through ApplicationData.SerializeXml under ConfigFileName, inside a try with a bare catch that has an empty body. Any exception, whether from serialization or from the write itself, simply disappears. The doc comment even admits this: the caller gets no sign that nothing was saved. The fix is to catch System.Exception and show a message box with "The settings could not be saved: " plus the exception's message. That way the user both learns of the failure and sees why.

Rethrowing would also make the failure visible. But callers probably count on Persist never throwing, and that would need checking at every call site. A message box keeps the method's shape unchanged. I use the fully qualified System.Windows.Forms.MessageBox so no new using is needed. I also update the summary comment so it matches the new behaviour. A test should force SerializeXml to fail and confirm that the message appears and that Persist still returns normally.